The local flag in the automate routine that records whether the Send step already printed the profile details has a misleading name. It reads as if the send succeeded, but it is set before Process runs. Renaming it to say what it actually tracks would stop readers from misreading the Receive step's check.

Right now `isSendCompleted` starts false. It becomes true inside the Send branch just before `profileService.Process()` is called, and the Receive branch checks `!isSendCompleted` to decide whether to call `PrintProfileDetails()`. The comments already say the flag only records that the details were printed. They also say that if sending throws, control goes to the catch block and Receive is skipped. So the flag never means "send completed", and the name contradicts both the comments and the behaviour. Someone could reasonably "fix" it by moving the assignment after `Process()`. That would change nothing in the Receive path, but it would misstate the intent.

So I'll rename the flag to `isProfilePrinted` at its declaration, its assignment and its check. I won't move the assignment or restructure anything. Behaviour stays identical. The variable is local, so nothing outside this method should need updating, though a quick search for the old name is cheap. Any existing test that checks that details print exactly once when both Send and Receive are allowed should still pass unchanged.